Several names in the ODBC connector are misspelled or say nothing about what they hold, and this makes the code hard to read and to search. The public helper that adds column metadata to a schema is spelled "MetaDate" instead of "MetaData". A method carries the same name as the type it returns. Some locals are named "name1", "tmp", "wert", "reapedCount" and "CreatGuid". The names should be spelled correctly and describe their role, so readers and callers can find and understand them. Behaviour must not change, and every caller has to be updated.

The schema-building code in this file reads the ODBC schema table and serializes it to XML. For each row it calls a public static method named `ColumnMetaData`, which returns a `ColumnMetaData`. It then hands the results to `ColumnMetaDataService.UpdateSchemaWithMetaDate`. Having a method named exactly like its return type is confusing, because at the call site `ColumnMetaData(...)` looks like a constructor call that is missing `new`. `UpdateSchemaWithMetaDate` is simply a typo. The result-table builder uses `name1` for the column name, and that name is later suffixed with `_` plus the ordinal when a duplicate exists. Nothing about the name tells a reader what it holds.

I'm renaming the method to `ReadColumnMetaData`, because it reads one column's metadata out of the XML schema. The service method becomes `UpdateSchemaWithMetaData`, and `name1` becomes `columnName`. I'm also keeping the comment that refers to the method in step with its new name. I considered keeping the old public names as obsolete forwarders, but the callers I know of are inside the solution: the tests and the fake reader. A clean rename is simpler than carrying a shim for a typo. Inside the builder loop, `columnName` does not collide with another variable in that scope. A different loop in this file already has a local called `columnName`, but that scope is separate.

Both names are public, so every call site has to move with them. That covers the service definition, the schema test that calls `UpdateSchemaWithMetaDate`, and the fake reader's schema method. While in the fake reader I'll fix its other names too: the constructor parameter `reproducableRandomResults`, `CreatGuid`, `reapedCount` (really a remaining count), and `tmp` for the random date. The parameter rename changes the name used by named-argument callers, so I need to check whether any caller passes it by name. In the service, `nameWithoutBrackets` actually holds an XML-decoded name, so it becomes `decodedName`, and `schemaColumnNames`, which holds elements, becomes `columnElements`. In `TableSerialization`, `wert` becomes `text`. Other callers of the renamed public methods, if any exist, still need a search.

No logic moves. That includes the ordinal suffix for duplicate columns, the decoding of names that have metadata, and the escape order in the JSON writer. Edge cases therefore stay as they are. The existing tests should keep passing with only the call updated: for example, the test checking that metadata matched by ordinal decodes names such as "Order Date". A build that compiles every project is the main guard that no reference was missed.